Item entities that belong to an owner's collection have no way to reach their owner. For example, a CDA_LINKDOCS_MEDPRESCRIPTIONS item held in CDA_SECTION_LINKDOCS_MEDPRESCRIPTIONS.CdaLinkdocsMedprescriptionss cannot name the section it belongs to. The same gap exists for HSCHET_ZAP's items and for several other CDA sections, RESOURCE and SCHEDULE_ITEM. Code that holds an item cannot navigate back to its parent or query by it. Each such item should expose its owner as a typed, settable reference, in the same style as its other references.

Right now this entity has an ID attribute and one typed reference, EhrRusSlm365. Each has a name constant and a StepString in the step-identify region, and the reference has a property that reads and writes through Fields[...].Value. CDA_SECTION_LINKDOCS_MEDPRESCRIPTIONS keeps these objects in its CdaLinkdocsMedprescriptionss collection. That collection links items back through an attribute, but no file gives that attribute a name, and the item has no member for it. I'll call it CdaSectionLinkdocsMedprescriptions, after the owner type, and say in the doc comment that the name is our choice. I'll follow the p-prefix convention used by pEhrRusSlm365: a constant pCdaSectionLinkdocsMedprescriptions, a typed property cast to CDA_SECTION_LINKDOCS_MEDPRESCRIPTIONS, and sipCdaSectionLinkdocsMedprescriptions for step paths.

A hand-written lookup on the owner would be the other option, but it wouldn't fit the existing field-based pattern. It also wouldn't give a StepString that queries can use. The same addition goes into the other item classes (HSCHET_ZAP's two item types, the VRT, hosp and education sections, RESOURCE, SCHEDULE_ITEM), each named after its owner. The mapping or metadata that defines the field probably needs a look, so that Fields[...] actually holds an entry under this name. A test should check that an item added to the owner's collection reports that owner, and that the property comes back null for an item with no owner. It should also check that setting the property round-trips through Fields.